Debugging from the project system is currently broken. The package no longer builds against the current debug engine and compiler libraries: debug-state, virtual-step and tool-chain enum members have been renamed, the file-version flag has moved, and the device-status type has moved. Launching a debug session fails because the debugger cannot find the debug engine that DebugLaunch asks for. The debug-state refresher is never started. A memory refresh throws when the SFR, interrupt-SFR or debug-state tool windows have never been opened. Debugging, the memory and register windows, and the command visibility that depends on the debug state all need to work again.

The package class still uses the old names from the debug engine and compiler libraries. It compares `Utils.Instance.DebugState` against `VsDebugState.NoDebug`. It sets `VirtualStepType.Memory` in `RefreshMemory`. It reads `file_Version` from `draleLia.iDebugEngine.Utils`. It creates `draleLia.iDebugger.DeviceStatus`, and it sets `Compiler.Configuration.ToolChainType` to `GCC`, `ES32CC` or `HTools`. The debug handler also writes the state as `VsDebugState.RUN`, `BREAK` and `DESIGN` and reads `draleLia.iDebugEngine.Utils.file_Version`, and it moves the same way to `Run`, `Break`, `Design` and `WeldeLia.DebugTarget.file_Version`. The package needs to use the same names, or it will not compile and its command-status handlers will test a state that nothing ever sets.

Most of the fix is renaming. The stopped state becomes `Design`, with the condition logic unchanged: "not stopped" is still `!= Design`, and "break or stopped" is still `Break || Design`. The memory virtual step becomes `RefreshMemory`. The call-stack check reads `file_Version` from `WeldeLia.DebugTarget`, matching the debug handler. The tool-chain branch maps GCC to `TC_GCC` and ES32CC to `TC_ES32CC`. The fallback, which used `HTools`, maps to `TC_LLVM`. I still need to confirm that `TC_LLVM` is the member for that third tool chain and not a new meaning. I use `DeviceStatus` unqualified in the field and in `ShowVoltage`. It probably resolves through this namespace or a using directive, and I'll check which one it binds to.

The launch failure has a different cause. DebugLaunch asks the debugger for a particular engine, but the package never registers that engine's metrics and classes. I add the engine library's registration attribute to the package, next to the other `Provide*` attributes, so the registration happens at install time. I prefer that to writing registry keys by hand, because it keeps the engine identity in one place in the engine library.

The `refresh_thread` field exists but is never assigned or started, so `debug_handler.RefreshState` never runs. I start it right after `debug_handler` is created, because it needs the handler. I make it a background thread so it cannot keep Visual Studio alive at shutdown. It starts before any debug session exists, so `RefreshState` has to cope with an idle engine. It probably polls or waits, but I still need to check that.

In the refresh path, `FindToolWindow` is called with `create` set to false for `SFRWindow`, `DebugStateWindow` and `IntSFRWindow`. For a window the user never opened, that returns null, and the code then dereferences `.Frame` and throws. That most likely aborts the memory refresh for the windows that are open as well. I guard each window with a null check before the `IsVisible()` test. A window that was never created has nothing to show, so skipping it is correct. Passing true instead would create hidden windows only to refresh them. The memory window itself is still fetched with `create` set to true, as before.

Tests should check four things. First, launching a debug session reaches the registered engine. Second, a memory refresh with none of the three register windows ever opened does not throw and still refreshes the memory window. Third, commands gated on `Design` appear only when debugging is stopped, and the `Break || Design` command appears both at a breakpoint and when stopped. Fourth, each tool-chain type string maps to the intended `ToolChainType` member.